PromiseButton draws only its background image, so its Text never appears on screen. A caption such as "設定(&S)" is invisible, and users cannot tell what the button does. The caption should be painted on top of the image, centred, in the button's ForeColor. The & mnemonic should show as an underline. A button without Text should look exactly as it does now.

Today PromiseButton only swaps BackgroundImage between the normal and over images on mouse enter and leave. Nothing paints the Text, so the control relies on whatever the base painting does, and the caption does not show up over the image. I plan to override OnPaint. It calls the base first, then draws Text with TextRenderer.DrawText in Font and ForeColor across ClientRectangle. It uses HorizontalCenter, VerticalCenter and SingleLine, and leaves out NoPrefix so "&S" becomes an underlined S. I skip the drawing when Text is null or empty, so image-only buttons stay unchanged. TextRenderer matches how WinForms draws text elsewhere and handles the mnemonic prefix for me.

The test should pin down both cases. I give the button a 58×24 grey background with a white ForeColor and raise OnPaintBackground and OnPaint into a bitmap. Then I count pixels whose red channel is above 200. With no Text the count should be zero. With "設定(&S)" it should be more than 10.